Any active project that has no P3 id currently breaks the project lists. GetProjects and GetAllProjects fail for every user assigned to such a project, and GetAllActiveProjects fails for everyone. The reason is that reading the missing id throws, so one incomplete project hides every other project from the caller. Such projects should appear in all three lists with ID 0, and all other fields should stay as they are today. A user-side test should add an active procurement project with no P3 id and confirm that 0 comes back from each list.

The three project-listing methods each build a Project whose ID comes from t0001Projects.ProjectP3ID, which is nullable. In GetProjects and GetAllProjects the expression checks ProjectP3ID.HasValue and then takes ProjectP3ID.Value in both branches of the conditional. The false branch therefore reads Value when it is null and throws InvalidOperationException, so the check does nothing. GetAllActiveProjects doesn't check at all and reads ProjectP3ID.Value directly, which is what its existing comment warns about. All three run the projection in memory after ToList, so the failure is an ordinary .NET exception on a null Nullable<int> and not a provider translation issue. One row with a null P3 id aborts the whole list.

The fix the code already suggests is to make the false branch produce a real value. I'll use 0, because that is what callers should see for a project with no P3 id. In the two grouped methods I keep the existing HasValue ternary and change only the fallback to 0. In GetAllActiveProjects I add the same conditional. I could write GetValueOrDefault() or ?? 0 instead. Either gives the same result in memory, but matching the ternary already used in the neighbouring methods keeps the three consistent and makes the intent easy to read. I'll also update the comment in GetAllActiveProjects so it says that such projects get ID 0 rather than that they throw.

One edge case is that the grouped methods take Max over the group. All rows in a group share a ProjectID and so the same project, so the maximum is just that project's P3 id, or 0 when it has none. A project that has a P3 id keeps exactly the value it has today. 0 is assumed not to collide with a real P3 id. Callers that look projects up by ID could confuse a 0 with a real project, and that probably needs a look, but the value has to be something, and a sentinel is better than throwing. I'm leaving the other fields (Title, IsFeasibility, IsTender, Roles) and the filters alone. The lazy-loading note in GetProjects still applies.

Nothing else in the method bodies has to change. The test project needs the DataAccessLayer namespace so it can insert a t0001Projects row and a t100SecurityUsersOfProject row directly through ROSEDBCommonEntities.

The test should add an active procurement project with no ProjectP3ID, assign it to the HR user through a security row, and save. It should then assert three things. GetProjects for that user yields exactly one ID, 0. GetAllProjects yields the same. GetAllActiveProjects, ordered, yields 0 followed by the P3 ids of the existing active fixture projects, which the test data makes 101 and 103. That checks that nothing throws, that the missing id maps to 0, and that projects with real ids are unaffected.